Some header comments in the SynNetwork map-edit code, and in related files, carry history and bookkeeping notes: an issue number, a mention of "the first commit", "declared nowhere", and a "yet" about link splitting. They should describe only what the code does now, so readers aren't misled.

The class comment on the SynNetwork partial for map edits opens with a parenthetical about issue 14 and how the methods were written. That says nothing about behaviour and will go stale. The rest of the comment is useful and stays: adding a node at a point, drawing a link, deleting a node or link, finding the link under a click, and one transaction per edit with touched nodes saved for undo and recalculated at the end. I drop the parenthetical and rewrap the remaining sentences. On AddLine, "the model has no link splitting yet" promises future work. I state the fact without "yet", and keep the note that bNoIntersect (the Ctrl key) asks for no splitting.

The same kind of note sits in TdmTIA's header ("declared nowhere; written over the module's own commands"). I trim it to say the inserts run on the module's own commands. Other files probably carry similar wording and still need a look. Only comments change, so behaviour is the same and no test is needed. The build should simply still pass.